In the alliance and kingdom ranking lists, the rank column sometimes shows nothing. After scrolling, a row that showed a medal for ranks 1–3 can later hold a plain-number rank, or the reverse, and the number or medal stays hidden. Each row should always show the correct rank display for its entry, whatever that row showed before it was reused.

The functions that fill an alliance or kingdom rank row pick between two widgets. For `m_rank` from 1 to 3 inclusive, they set the icon on the `*_detail_list_rank_sp` sprite from `DataUtil.GetIconName(92, rank.m_rank - 1)` and hide the `*_detail_list_rank` label. For any other rank, they set the label text and hide the sprite. Neither branch ever turns the widget it uses back on. The rows come from `m_ui_container[cur_tran]` and are probably reused as the list scrolls. Once a row has been filled as a top-three entry, its label stays inactive, and filling it later with rank 7 writes text into a hidden label. The same happens to the sprite in the other direction. That matches the blank rank cells.

The fix is to set `active = true` on whichever widget each branch uses, next to the line that hides the other one. That keeps each branch self-contained and symmetric. I prefer this to resetting both widgets at the top of the function, because every branch then states its full visible state in one place. The same flaw exists in both the alliance and the kingdom fill code, so both get the fix. Other list types in this view that use the same pattern probably need a look too. A test should fill one row with rank 2, then rank 5, then rank 1. It should check that exactly the right widget is active each time, with the correct text or icon.